The level generator scales difficulty from the player's running time, but it does this by dividing `RunningTimer` by a bare `90000f` literal in five places. These are the bullet hang-glider speed on two segment paths and the raccoon spawn chance on three house segments. If the run-length constant on the player changes, these five places silently drift out of step. Difficulty ramps should come from the single run-duration value the player already defines, so the run length is tuned in one place.

The generator currently computes a progress ratio as `level.Player.RunningTimer / 90000f` and then divides it by 3 or 2. That gives the base `.1f` a boost that grows over a run. `Obstacle_BulletHanglider.Reset` uses it for the empty-with-cat branch and the double-length branch. `RsMath.ProbabilityRoll` uses it for the raccoons on the ModernHouse02 and ModernHouse03 parts. The literal stands for the full run length, and the player already has `Player.RUNNING_TIMER` for that. I should confirm that `RUNNING_TIMER` is 90000 so today's numbers stay the same. The related cleanup in the follow-cat code, which swaps 468 and -14f for named constants, follows the same idea.

I want to replace each literal with a reference to `Player.RUNNING_TIMER`. I won't add a local or generator-level constant, because a second copy would be the same drift risk under a different name. The one catch is arithmetic. `RUNNING_TIMER` is probably an integer constant, and `RunningTimer` is probably an int as well. Dividing them directly would be integer division, giving 0 until the end of the run and then 1, which would flatten the ramp. So I cast the divisor to `(float)` to keep the floating-point division the `90000f` literal gave. The `/ 3` and `/ 2` factors and the `.1f` base stay exactly as they are.

I should also search the rest of the project for other `90000` uses tied to run time. A useful test sets `RunningTimer` to a few values, such as zero, half of `RUNNING_TIMER` and all of it. It then checks that the value passed to `Reset` and to `ProbabilityRoll` is `.1f` plus the fractional ratio divided by the right factor, which would catch the integer-division regression.